The rocket's per-frame easing code declares each temporary vector on one line and assigns it a few lines later. This adds noise for readers. It should be tidied so each vector is declared where its value is built. Behaviour must stay exactly the same.

In the RocketScript update path, newScale, newPosition and fixPosition are each declared as a bare Vector3. A blank line follows, and only then is each one assigned from an object initializer. The split serves no purpose: nothing reads the variables between declaration and assignment, and there is no branch that might leave them unset. I want to fold each declaration into its initializer. The comment about easing at 1/201 per frame stays above newScale. The smoothing formulas using cameraSmooth, targetScale and targetY stay as they are, and so do the assignments to localScale and localPosition and the fix object's position.

This is the same tidy-up as newPos in AnimalScript, so the style stays consistent across the scripts. I am choosing not to switch to var or to rewrite the initializers as constructor calls, because that would make the edit larger than needed. Since this is purely cosmetic, the check is that the project still compiles and the rocket's scale and position easing look unchanged in play.